The loading overlay only honours its TimeOut when it is non-cancelable, so a cancelable overlay with a positive timeout never auto-hides and its timeout callback never runs. Also, once the overlay is hidden early (for example, after a failed leaderboard submit), its pending timer can still fire later and hide or call back unexpectedly. Any positive timeout should apply, and only while that overlay is showing.

Today the show path computes isCancelable as p.IsCancelable or TimeOut == 0, and schedules the LeanTween.delayedCall only when !isCancelable. A caller asking for a cancelable overlay with a real timeout gets no timer at all. The delayed call also isn't tracked, so if the overlay is hidden by other means, such as the leaderboard failure path that now hides uiLoading before opening a confirm dialog, the old timer still runs. It then hides whatever loading overlay is up and calls TimeoutCallBack out of context.

I'll decouple scheduling from cancelability: schedule whenever p.TimeOut > 0, so 0 and negatives never auto-hide. I'll store the delayedCall's id in a field and cancel it in OnBeginHideAnimation. That's simpler than guarding inside the callback, because a cancelled tween never runs the callback at all. When nothing was scheduled, the field holds its default or a stale id, so I should check what LeanTween.cancel does with those. Tests should pin that a cancelable overlay with TimeOut > 0 auto-hides and calls back, and that an early hide means the callback never fires.